Our test helpers repeat the same work in several places. The raw SQL helper cannot take values, so adding a stored message has its own copy of the connection code. The steps "type a message, type a recipient, insert it from the menu" are written out by hand in some test classes and kept as a private helper in another. I want any test to be able to run a statement with values and to insert a message in one line. The behaviour of the tests should stay the same.

Right now `Sql` opens a connection to CMSMS.SDF under `AppDir` and runs the statement as given. It has no way to pass values. So `Store.AddRow` copies the connection string and the open, execute and close steps just to bind four values to an INSERT with `?` markers. It adds them under names like `@SMSText`, but the markers in the statement are plain `?`. As far as I can tell, binding follows the order of the parameters, not their names. I'll keep that assumption in mind when I drop the names.

I'll let `Sql` take a ParamArray of values and add each one to the command's parameters with an empty name, in order. `AddRow` then becomes a single call to `Sql`. Callers that pass no values, such as `Sql("DELETE FROM SMS")`, still run the same way, because the loop simply does nothing. The catch is that the order of the values must match the order of the markers. The doc comment says that the values bind to the `?` markers, and `AddRow` keeps the column order of its INSERT. Whether a Nothing value binds cleanly as a parameter still needs a look before anyone relies on it.

The menu-insert steps belong on `MainFixture` as a Protected `Insert(sText, sTo)`. A shared fixture method is better than copying JobTests' private version into each class. Then the private copy in JobTests goes away. The inline versions in SendTests and RuleTests switch to the helper. In RuleTests the call stays inside the `Answering` lambda, so the dialog is still answered. The tests that pin this down are the existing ones. Rows seeded through `AddRow` must still show up with their text, status, recipient and date. The insert-without-text-or-recipient theory must still see exactly the `msg_NoSMS` message and an outbox count of "0".